The dispatch interface declaration for the table control uses bare numeric attribute values, InterfaceType(2) and TypeLibType(4096). Anyone reading it has to look the numbers up to see that it is IDispatch-only. The doc comment on DispId 45 also gives a wrong reason for why an argument swap compiles unnoticed. Both should read accurately, with no change in behavior.

IWinTableDispatch is declared with InterfaceType(2) and TypeLibType(4096). These are magic numbers. The class summary explains the IDispatch-only behavior, but the attributes themselves do not say it. I want to switch to the named forms, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. As far as I know, these carry the same numeric values, so the runtime callable wrapper behaves as before: calls still go through IDispatch::Invoke by DispId. I also update the summary so it names InterfaceIsIDispatch instead of "InterfaceType(2)". I keep the same attributes, switching only from their short constructors to their enum constructor overloads, rather than adding any new marshalling attributes.

The comment on DispId 45 says a swap compiles "because both overloads take strings first". That does not explain the real risk. The dangerous swap is nRow with nCol, and it compiles because both are shorts passed by value. I rewrite the comment to say exactly that. No DispIds, signatures, or MethodImpl flags change. The only thing worth confirming is that the project still builds and that existing interop calls behave the same. A behavioral test is probably unnecessary.